When a stepping-stone tile is tapped on the module board, the game records which step was clicked in a field that belongs to the click handler. Other parts of the module flow cannot see it there, so the clicked step needs to be held where they can read it.

In ModuleClick, tapping a tile whose state is Pass, Ready or Finish assigns the item to a CurrentClickItem field on the click handler. After that it starts ModuleController.ClickStepShock, with a callback such as ClickFinishStep. The clicked step probably matters after the click as well, for example when the camera animation reacts to the selected tile. Keeping it on ModuleClick means other code has to reach into the input handler to find it. ModuleCameraAnimation already exposes an Instance singleton, so I will write the item to ModuleCameraAnimation.Instance.CurrentClickItem in both branches.

The property has to exist on ModuleCameraAnimation. Any reads of the old ModuleClick field need to move to the new one, and the local field probably goes away. Unpass tiles still set nothing. A test should tap a Ready tile and a Pass tile and check that ModuleCameraAnimation.Instance.CurrentClickItem matches the tapped step's config item.